In the dispatcher credential validation endpoint, the variable `isValid` holds the validation message string, not a boolean, which misleads readers. Give it a name that says what it holds, with no change in behaviour, so the success check and response building are easier to follow.

The handler fetches alias credentials via `AlertData.Instance.GetAliasCredsFor`, builds a `ValidateDispatcherModel`, and takes `Validate().Result` into a variable called `isValid`. That value is a message string. It gets newline-to-`<br/>` replacement, is compared to "Success" to derive `successful`, and is passed as the message to `SuccessFailResponse`. The name suggests a boolean, and it sits right next to the real boolean `successful`, which invites confusion. Calling it `validationResult` describes it accurately.

This is a pure local rename inside one method, so nothing outside it has to change. The `Replace` call, the `Equals("Success")` comparison, the `BadRequest` status on failure and the response text all stay exactly as they are. I considered returning a structured result from `Validate` instead, but that would touch the model and its other callers, which is too much for a readability fix. Existing tests, if any, should pass unchanged; no new test is needed.